The Anyplace client field in the remote assistance code has a leading underscore, while its sibling Anydesk does not. This inconsistency makes the two interchangeable support tools look different in kind and makes the code harder to read. The field should follow the same naming as Anydesk, with no change in behaviour.

The class keeps two static RASClient instances built from RASUrl: Anydesk, pointing at the "/pomoc" path, and _Anyplace, pointing at the AnyplaceQuickSupport executable. Both ConfirmDlg and the later method that picks a client start with Anydesk and switch to the Anyplace one when Control is held. The underscore prefix is the only thing that sets the second field apart. It does not mark a different visibility or role, because both fields are private static and are used the same way. So this is purely a naming inconsistency. I rename _Anyplace to Anyplace to match Anydesk, rather than adding an underscore to Anydesk, because that would spread the unusual form instead of removing it.

The field is private, so the rename stays inside this class. I update the two places that assign it when Control is held. I should still search the rest of the class for any other reference to _Anyplace. Behaviour is unchanged: the same URLs, display names and Control-key choice remain, so no new test is needed beyond the build succeeding.